Reloading the first scene, whether after a death or on moving to the next level, behaves like an app restart today. The ad objects get created again, and the app open/close and session events fire again. Ads should instead carry on across level loads with a single live ad facade, and a stored user age that is still valid should reach the ad SDK's consent at launch.

Right now AdFacade's Awake just assigns _pInstance = this and runs InitialisationProxy.TryCreate. Every reload of the first scene therefore builds a fresh facade, and the old one is destroyed. OnDestroy only clears _pInstance. The static _sMainSystems and _sRuntimePlacementDataList keep pointing at the ad systems of the destroyed instance, which is why the tests have had to null those statics by reflection. My fix is to keep the first instance with DontDestroyOnLoad. When _pInstance is already set, Awake will DestroyImmediate the duplicate and return before initialising anything, so the scene's copy never runs. I'm using DestroyImmediate rather than Destroy so the copy can't take part in anything for the rest of that frame. I'm not rebuilding on every load. If the surviving facade itself does get destroyed, OnDestroy will also null those two lists, because they belong to its systems, and the next AdFacade will build its own. AppOpenCloseEvents, FakeAds and ProjectAdFacade need the same keep-one pattern.

LoadUserAge restores a stored, unexpired age into _pUserAge but never pushes it to the SDK. The in-memory age only reaches the SDK when the stored record is unreadable or expired. I'll call SetUserAge right after loading a valid age. Tests should check that only one AdFacade survives a death and a next-level load, that the banner and rewarded videos still work afterwards, and that open/close fire only at start and quit.